When a node is dropped on the trash can, it and its arcs go away, but the other nodes keep their old numbers, and the start and end markers are not updated. Deleting the usual way already does both. Trash deletion should leave the graph numbered and marked the same way.

Today the drop-on-trash path in Nodo reads the node's tagCod before Destroy. It calls EliminarArcoSalenOEntran and then EliminarNodo, and that is all it does. The deletion path in BorrarNodo also shifts down the numbers above the deleted node and re-marks the start and end nodes. Skipping those steps probably leaves arc rows pointing at stale numbers and labels that no longer match the graph. I will read NodoNum before Destroy, just as tagCod is read now. Then I will call the camera's buttom component for NormalizarNumerosArcos with that number, and then VerificarNodoInicialYFinales. I am reusing the existing routines rather than copying their logic into Nodo, so the two deletion paths cannot drift apart again.

The current test only covers a case where every arc touches the deleted node, so it checks that no ArcoPanel remains and renumbering never shows. I will add an arc from (0,0) to (10,0) that survives the deletion. The test should then show exactly one ArcoPanel, and that panel's row should use the renumbered node, checked through Fila(3, 0, 1). The node at (10,0) should drop to number 1 and carry the label "1 Fi". The count of two remaining Nodo(Clone) must stay the same.